When CloseConnectionsAfterEachPart is off, the Benchmark loop and other requests leave HTTP responses open. Only the last one is closed, and only at the end. Later requests then stall waiting for a free connection to the server. Each response should be released as soon as it has been read, whatever the flag says.

Right now the read helper in this file copies the response stream into a buffer. It closes the stream only when CloseConnectionsAfterEachPart is set, and it swallows any error from that close. getBenchMarkPacketly runs with the flag off, so every response except the last stays open until after the loop. HttpWebRequest limits concurrent connections per host, so the unclosed responses hold those connections and the next requests block or time out. The fix is to call wresp.Close() once the body is read, with no condition. Closing the response also closes its stream, so I don't need a separate stream.Close() with a blanket catch. The doc comment on getBenchMarkPacketly has to say that each response is closed as it is read.

The text-reading method in the companion file has the same flag-gated close, so it gets the same unconditional close. Its getRequest join now gives exactly one slash between Url and tail. A test should run several sequential requests against a local server with the flag off and check that none of them hangs. A chunked upload of a container larger than the chunk size is a good case for this.